The dialog service manager fires its ServiceRegisteredEvent before the service is actually registered. A handler that looks up the service at that moment does not find it. The event also fires when registration fails. Subscribers should be told only about services that are really registered, so they can use them as soon as they hear about them.

Right now both RegisterService overloads, the Type-based one and the generic one, call OnServiceRegistered first and only then GenericRegisterService. So a ServiceRegisteredEvent handler runs while the provider node does not yet hold the service. If GenericRegisterService throws, for example because it rejects a null implementation or an unknown node, the event has already gone out for a registration that never happened. The doc comment even describes this as the behavior. The cleanest fix is to swap the order in both overloads: register first, then raise the event. An exception then skips the notification on its own, without any try/catch. I will rewrite the summary comment to match.

The test should wire up a DefaultHierarchyManager with a root Id and record, inside the handler, whether HasServiceDirect<IInstanceIdGenerator> sees the service on that node. After one successful registration and one failing call (a fresh unknown Id with a null implementation, expecting ArgumentException), the record should be exactly one true.